In the RW relation-writing loop, some local names carry numeric suffixes that mean nothing: `traElemId2` and `ex3`. This makes the code harder to read and suggests that there are sibling variables when there are none. I want them renamed to names that say what they hold. The behaviour, the log text and the relation values must stay exactly the same.

The loop runs over `czesci` and `dodane` together, only while both counts allow it. For each pair it reads the saved element ID into `traElemId2`, which starts at 0 and is filled with `Convert.ToInt32(Prop(dodane[i], "ID"))` inside a swallowing try. If the value is still 0, it logs a skip message and continues. Otherwise that ID becomes `relacja.ChildId`. Later, the catch around the `sqlRwRel` execution binds `ex3`, walks to the innermost exception, and logs its message. Neither suffix marks any distinction: there is no `traElemId` or `ex2` in this scope that needs telling apart, so the names only add noise. I rename them to `traElemId` and `exRel`. `exRel` ties the exception to the relation SQL it guards, and it stays distinct from the outer `catch (Exception ex)`.

This is a pure rename. The zero check, the `continue`, the `zapisaneRelacje++` count, and the logged strings all keep the same expressions. I need to check that `traElemId` is not already declared elsewhere in the enclosing method, because reusing it would not compile. Other files get the same kind of cleanup, for example `wNum`, `doQutoIlosci` and generic `obj` get clearer names. No behavioural test is needed. A build succeeding, plus an existing run that writes RW relations and produces unchanged log lines, confirms it.